The event provider for DGrooveDocumentShareCommandSink2 finds its connection point with an interface ID typed out as sixteen literal bytes. That copy can silently drift from the interface's declared identity. The lookup should always use whatever ID the sink interface itself declares.

Right now Init builds tmpGuid from a sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It stores the result in m_ConnectionPoint. Nothing ties those bytes to DGrooveDocumentShareCommandSink2. They are probably meant to match the interface's GUID, but nobody can tell by reading them. If they are mistyped, or the interface's ID changes, the lookup asks for the wrong interface and fails at runtime. Taking the ID from typeof(DGrooveDocumentShareCommandSink2).GUID makes the interface's own declared GUID the single source. I prefer that to reformatting the bytes or switching to the integer Guid constructor, because either of those still keeps a duplicate copy. The other event providers get the same treatment, each with its own interface type.

One edge case matters. The type's GUID is only the right one if DGrooveDocumentShareCommandSink2 carries the correct GuidAttribute. Without the attribute, the runtime makes up a GUID and the lookup would fail, so I still need to check the declaration. I should also confirm the ID equals the one the old bytes encoded, so behaviour does not change. A test should pin down that the GUID handed to FindConnectionPoint equals the GuidAttribute value on DGrooveDocumentShareCommandSink2, and that Init still sets m_ConnectionPoint against a container that exposes that interface.